The virtual list scroll code in the modal list populators carries redundant casts. Integer results of Mathf.Clamp are cast to int, and an already-float numerator is paired with a float-cast denominator. The casts add noise and suggest the clamp works in floats. Remove them without changing any scrolling behaviour.

In ModalEntityListPopulator.VirtualScroll, a negative delta moves _topIndex up one and a positive delta moves it down one. Each new index is clamped between 0 and _elements.Count minus _entryUis.Length and wrapped in (int). Every argument is an int, so this should resolve to the integer overload of Mathf.Clamp, which already returns an int. The cast is redundant and misleadingly implies a float round-trip. I'll drop it in both branches and keep the clamp bounds exactly as they are. ModalPartListPopulator has the same pattern against _allElements[_activeElementList].Count, so it gets the same edit.

In ModalCharInitListPopulator, the scroll fraction casts _topIndex to float, so the division is already float division. The explicit float cast on the denominator adds nothing. Removing it keeps the result the same, for example 3/15 = 0.2.

Behaviour should not change. A test should pin the clamped top index at both ends (with 25 elements and 10 rows it stops at 15) and check the scroll fraction values.